When a race runs out of food, chilli or sandglass, the buy dialog offers no way to actually buy the pack. The player has to leave the race for the store. The dialog should start the app-store purchase of the matching pack on the spot, and it should not accept repeat taps while that purchase is pending.

The race scene already tracks which pack the dialog is for in m_buyItemDlg. It also draws a waiting frame whenever m_bWaitingBuyItem is set, but nothing in the dialog starts a purchase. I'll add a Buy button at 580, 406 that plays sfxBtnDown, sets m_bWaitingBuyItem and calls jsScnStore.BuyItem. The button is disabled while m_bWaitingBuyItem is set, so a second tap can't queue another purchase. Going through the store's entry point rather than IAPHelper directly keeps one purchase path, and the race can poll the result with jsScnStore.GetBuyItemSetState.

The dialog kind maps to ItemID through a small array whose first slot is ItemID.None, Food, Chilli and Sandglass. That only lines up if the dialog enum's order matches, which I need to confirm. A dialog of kind None should never reach the button.

The polling that grants the pack or clears the wait on failure or timeout still needs a look. It should add the same amounts as the store's Grant. A test should tap Buy in the race dialog, pay, and check the counts rise and are saved, and also check that a failed purchase re-enables the button.